The armored orc's movement script is hard to read: simple values are wrapped in layers of casts, string literals are cast to string, and throwaway temporaries only feed the next line. This buries the gameplay rules the comments describe: the random start delay, the movement gate on the GUI reference, walk and water speeds, lane pinning, the damage tint and delayed score reporting. I want the script tidied so those rules are easy to read and change. In-game behavior must stay exactly the same. The other unit scripts, such as the DaVinci flyer, should get the same tidy-up.

Right now `moveArmorOrc` works, but nearly every expression is wrapped in casts that do nothing. Some examples: `((string )("reset_variables"))`, `((float )(transform.position.x - 0.5f * UnityEngine.Time.deltaTime))` and a double `(bool)` around `main_gui` in the `Update` gate. There are also temporaries such as `x` in `Start`, `laneZ` and the `green`/`blue` floats in the damage tint, each used once. The lookup variable is named `gblocos10`, and it is unclear what that name is meant to convey. None of this changes behavior, but it hides the rules the comments spell out. That is why I want to clean it up.

My plan is mechanical. I drop every cast whose operand already has the target type, and I inline single-use temporaries into the one place they are read. `WaitForSeconds` gets `UnityEngine.Random.Range(0, 3)` directly. The int result widens to float implicitly, just as it did when stored into `float x`, so the delay is still a whole 0, 1 or 2 seconds. The lane and tint assignments write `OriginalZ` and `0.6f` straight into the copied struct. I keep the copy-modify-assign pattern on `transform.position` and `renderer.material.color`, because those are value-type properties and can't be changed in place. I rename `gblocos10` to `scene`, which says what the `FindWithTag("MainScene")` result is. I considered rewriting more heavily, for example merging the two identical tint blocks or replacing the `Died`/`stop` ints with bools. I'm holding back on that so the cleanup stays provably behavior-neutral.

A few spots need care. In the `Update` gate, `(bool)main_gui` must keep using Unity's Object-to-bool conversion. That conversion also treats a destroyed component as false, so I collapse the double cast to a single one rather than replacing it with a null comparison. In `Dead`, `Instantiate` previously got `MakeScore` cast to `GameObject`. Dropping that cast is only neutral if `MakeScore` is already declared as a `GameObject`, or if overload resolution lands the same way, so I still need to check its field type. The result still goes into an `object` named `score`. The `UnityRuntimeServices` property access and `PropagateValueTypeChanges` call stay as they are. Converting those to typed access would be a real change, not a cleanup. `new Vector3(0f, 0f, 0f)` is the same origin as the cast zeros.

The order of operations must not shift. `Start` still waits first, then sends `reset_variables`, clears `Died`, and only then sets `main_gui`. Until that point the gate keeps the orc still. The water-tile scan over `tile < 10` keeps its `inWater` early-out and the per-lane z checks at 20 and 50. The walk speed stays 0.5 per second on land and 0.25 on water. The z-pin still runs every frame, even while the orc is stopped or dead, and the check for `x >= -13` is unchanged. In `Dead`, `Add_Score` is still sent only after the two-second wait and just before `Destroy`.

The same treatment goes into `moveDaVinci`, which has the same noise in its `Start`, `Update`, `game_over` and tint code. There its 0.6 fly speed and the `OriginalY` height reset need the same care. The other unit scripts probably have the same pattern and should be checked too.

A test should confirm that nothing observable moves. It should check:
- the start delay is still a whole number of seconds;
- the unit does not move before `main_gui` is set or within the first 0.5 s of `TimePassed`;
- x decreases at 0.5 per second on land and 0.25 per second on water;
- z always equals `OriginalZ`;
- damage below 1000 leaves green and blue at 0.6;
- the score object appears at the orc's position, with `Add_Score` sent two seconds after death.